When adding the 86/2011 settlement file to an exported workbook, QT_PL03a and QT_PL08b list each work one column off from the unit price summary (ĐGTH). The work's code is missing, and every value sits under the wrong heading. Each work should show its code, name, unit, quantity and price under the matching headings, so the settlement amounts and item totals come out right.

For each numbered row of ĐGTH, the loop currently reads cells 3 to 7. Going by the ĐGTH layout (STT, code, name, unit, quantity, price, then the amount), that gives name, unit, quantity, price and amount, and skips the code in cell 2. Those five values are joined with sp_iDataRow and passed to the sheet writers. Their columns start with Mã hiệu, so the name lands under the code heading and each later field slides one place. The price slot gets the amount, which would probably throw off any amount or total worked out from it.

The fix is to read cells 2 to 6, so the five fields are code, name, unit, quantity and price, in the order the headings expect. I'm not reshaping the list, and the HM rows keep their format. I still need to check that the QT_PL03a and QT_PL08b writers work out the amount themselves now that pp holds the price. A test should type a work with a non-trivial quantity and check that the sheets match ĐGTH for code, name, unit and quantity, for the price in its own column, and for an amount that equals ĐGTH's.